The view models refer to several shared enums by names that are either meaningless or inconsistent. In the soil layer view model, the register token, soil layer mode and ground level type are written as bare placeholders such as `_0`, `_1` and `_2`. Other view models name the same "no registration" token in different ways (`NoToken`, `False`, `NoSubscription`). The numeric-formatting helper also calls its format-string parameter `digits`. We want one readable, consistent vocabulary for these members across the view models, so the intent of each check is clear at a glance. Behaviour must not change.

In `SoilLayerViewModel` the parameterless design-time constructor passes `RegisterToken._0` to the base class, and the injection constructor passes `RegisterToken._2`. `AreCharacteristicsEditable` compares the wall's layer mode with `SoiLayerType._1`, and `IsHorizontal` compares the ground level type with `NGLType._0`. None of these says what it means; the doc comment even repeats `SoiLayerType._1`. The same "no registration" token appears elsewhere as `NoToken`, `False` or `NoSubscription`, and the "registered" one as `ValueChanged`. I am settling on `RegisterToken.None` and `RegisterToken.All`, `SoiLayerType.ONE_SOIL_LAYER`, and the `NGLType` names `Horizontal`, `Inclined` and `Embankment`. The sibling ground-level view models already rely on those image-name strings, and they move to the same names alongside `SideType.BackSide` and `FrontSide` and the other enums. The comment on `AreCharacteristicsEditable` gets the new name too.

`FromDouble` is called with `digits: "N2"`, but the argument is a .NET format string, not a digit count. Renaming the parameter to `format` makes the call sites honest. Because the calls use a named argument, every call site, including `PhiD`, the `_phiK`-based getter and `CD`, has to switch in step with the helper's signature, or the build breaks.

The real risk is mapping each placeholder to the correct meaningful member: `_0` to `None`, `_2` to `All`, and `_1` to `ONE_SOIL_LAYER`. I still need to confirm against the enum definitions that the underlying values line up. I also need to check whether any of these enums are persisted or serialized by name, because renaming would then break stored files. Tests should confirm that `AreCharacteristicsEditable` is true only in the one-layer mode, that `IsHorizontal` tracks the horizontal ground level, and that `PhiD` and `CD` still render with the "N2" format.